When I edit an existing teacher-wise workload entry and keep the same division and subject, saving is blocked with "Given Lecture Is More Than Pending Lecture !!!" even when the count I enter is within what is really available. The pending figure leaves out that entry's own lectures. Editing should check the new count against the pending lectures plus the lectures this row already holds.

Today the save validation compares NoOfLecttextBox against the number in lblTotalReming, which is the pending-lecture figure. That figure probably comes from summing the lectures already assigned in ttTeacherwiseWorkLoad for the division and subject. In edit mode that sum already counts the row being edited. So re-saving a row with its current value, or with a small increase, is rejected unless enough unassigned lectures remain on top of what the row holds. In add mode the figure is correct and nothing should change there.

When MDIMain.mvarActiveFormMode is fmEditMode, I will look up the stored noOfLecture for the row in IdTextBox and add it back to the pending figure. The lookup filters on divId and subId from the combo boxes. If the user has moved the row to a different division or subject, the saved lectures do not count against the new pair, ExecuteScalar returns null, and checknullint should turn that into 0. I use a parameterised query in using blocks so the connection always closes. I do this rather than changing how lblTotalReming is computed, because that label is probably also shown to the user. Tests should cover editing with the same value, a small increase, an increase past the real limit, a change of subject, and add mode staying unchanged.